The row number transform has three problems. When a column is set to read/write, SetUsageType always returns null, even though the input column was created. At the end of the run, the last row number written to the output variable is wrong when the increment is negative. For example, a seed of 100 with an increment of -3 over four rows should report 91. Finally, if writing that number into the variable throws, because the variable's type cannot hold it, the write lock on the variable is never released. All three should behave correctly.

At present, SetUsageType handles UT_READWRITE by calling base.SetUsageType and then resetting the column's custom properties to the single marker that ValidateOutputColumn looks for. The column it gets back is held in a variable scoped to that if block. The method then returns null for every usage type, so callers never receive the input column that was actually made. I'll declare the column at the top of the method, initialised to null, assign it in the read/write branch, and return it. Ignored columns still return null, as they do now.

In PostExecute the counter sits one increment past the last row issued, so it is stepped back unless it still equals the seed, which means no rows were processed. The current guard, _rowNumber > _seed, assumes the counter only grows. With a negative increment it never passes the guard, so the value reported is one step beyond the last row. Changing the test to _rowNumber != _seed covers both directions. I could branch on the sign of the increment instead, but "has it moved from the seed" is the condition that actually matters.

One edge case stands out. If the counter ever comes back around to exactly the seed after rows have been processed, it will be read as "no rows". That can probably only happen through overflow. I'll flag it rather than try to solve it here.

In the variable write, the lock is taken with VariableDispenser.LockOneForWrite. Unlock is then called only at the end of the normal path. Convert.ChangeType can throw when the variable's type cannot hold the value, and in that case the lock stays held. Wrapping the count check and the assignment in try, with Unlock in finally, releases the lock whether a variable came back empty, the write succeeded, or the conversion threw. The conversion still throws to the caller, so a wrongly typed variable is still reported.

For tests, the existing no-rows test becomes a theory. One case uses seed 10 and increment 1 with no rows and expects 10. The other uses seed 100 and increment -3 with four rows and expects 91, which is the case the old guard got wrong. The SetUsageType return value and the unlock after a failed conversion are probably worth covering too, if the test harness lets me observe them.